When a particle slot in the fragment's ParticleList is left empty, starting or stopping the effect still toggles the emission module for that slot, even though no particle system sits behind it. Empty slots should be skipped so the effect runs cleanly with partially filled lists.

Right now, in the play path, TQ5000Flagment loops over ParticleList and calls Play() only on non-null entries. It then sets em[i].enabled = true for every index, null or not. The comment even admits that the default module in an empty entry has no system behind it. The stop path sets em[i].enabled = false for every index with no null check. So any empty slot means writing to an emission module that isn't backed by a real particle system. In Unity that probably throws or logs an error, and it may break the loop before later slots are handled.

The fix is to guard the emission toggle with the same null check already used for Play(). I do that in both the enable and the disable loops, and I move the comment so it explains the guard. I could instead skip filling em for null slots, or rebuild em without the gaps. But em is indexed in parallel with ParticleList, and how em gets filled still needs a look. Keeping the indices aligned and checking at the use site is the smaller, local change. A test should set up a list with a null entry between valid ones. It should run both the start and stop paths and check that no error is raised, and that the valid systems' emission is turned on and then off.